The test helper that loads reference validation reports from XML has fallen behind the library's error model. Group and Category now live as enums in S57Lib.Errors. Group labels use spaces, for example "Dataset Entries", so the helper's check against the underscored text never matches. Report entries in the Relationship, Redundancy and SCAMIN Policy categories are not recognised. The object and related-object assignments no longer compile against the current feature types. The helper should read current reports correctly, so comparisons against expected results stay meaningful.

Right now the loader reads the group attribute and tests `str.Contains("Dataset_Entries")`. The report text for that group is "Dataset Entries", written with a space, which is the XmlEnum value on Group.Dataset_Entries. The check never fires. It only works by accident, because errGroup already defaults to Dataset_Entries. I'll match on the spaced text instead.

The category switch handles Skin through Exchange Set and falls to default for anything else. That leaves groupLevel unset for entries in the Relationship, Redundancy and SCAMIN Policy categories, which the Category enum now defines. Adding those three cases keeps the switch in line with the enum's XmlEnum texts.

`Group` is ambiguous at this point, since System.Text.RegularExpressions also has a `Group` type and that namespace is imported. A using alias to S57Lib.Errors.Group settles it without qualifying every use. The System, System.Linq and System.Collections.Generic usings look redundant here, probably because the project relies on implicit usings. I'll drop them and check that the build agrees.

The object lookups return a more general type than Obj now. `item.Obj` and `item.Related` need explicit `(Obj)` casts. A cast that fails will throw, which is acceptable in a test fixture, because a wrong type there means the reference data is wrong.

I'll also replace the arbitrary `RCNM.FOID` initializer with `default`, since TryParse overwrites it anyway.

A test should load a report that has a "Dataset Entries" group and entries in each of the three new categories, then assert the parsed Group and Category values.